The battle library's point-to-point movement helpers don't give enemy scripts what they need. Today they return only whether the target is reached and move at full speed until a short last step. Enemy code wants to know how many frames the trip will take and to move in equal steps that land exactly on the target on the last frame. Some of that code also keeps a 3D move vector while working with 2D positions. Separately, enemy code wants to refer to monster parameter IDs as constants under the name ParamID, which clashes with the existing instance property of that name. Both need fixing before the enemy behaviours can build.

Right now BtlMath_LimitMoveByP2Speed_2D and _3D take the vector from pos to next. If its length is within speed, they set move to the full remainder and return true. Otherwise they set move to the normalized direction times speed and return false. So a caller gets a full-speed stride every frame, then one shorter final step, and never learns how long the trip takes. The enemy scripts plan their timing around a frame count, so I'm changing both methods to return an int. The count is the distance divided by speed, rounded up, and move becomes the distance divided by that count. Every step is then the same size, no longer than speed, and the last one lands exactly on next. I'll put the count calculation in one small private helper so the 2D and 3D versions can't drift apart.

Edge cases: if the distance is zero, the count is 0 and move is zero, so I never divide by zero. I'm treating speed <= 0 the same way, returning 0 with a zero move rather than dividing by it. An exact multiple, such as a length of 9 at speed 3, gives 3 frames, not 4. I'm also adding an overload that takes a Vector3 move with Vector2 positions. It fills x and y from the 2D step and leaves z alone, which is what the scripts that keep a depth component want.

The return type changes from bool to int, so every existing caller that tested for arrival probably needs a look and a rewrite against the count. The ParamID property has to go, because a nested type in the partial Monster class can't share a name with a member. Anything reading it will need the backing field or another accessor. Tests should pin down: a distance of 10 at speed 3 gives 4 frames and a step of d/4; identical points give 0 and a zero vector; speed 0 gives 0; and the Vector3 overload keeps z.